When an activity is selected, its details panel shows the title, the core fields and the activity's notes, but nothing about how the activity has changed over time. Users who want to see who changed the importance, or other fields, have to go looking for that history elsewhere. The panel should also show the activity's change log next to the notes, follow the selection, and refresh so that changes made in the panel show up there after saving.

Today the Activity setter on the details panel points the notes control at the newly selected activity and calls ShowTitle. Nothing else in the panel reacts to the selection. The change history already exists as a viewer that takes an activity base id in Init. Init fixes that restriction, so I cannot keep one viewer and just retarget it. The simplest correct approach is to throw away the current viewer and build a new one each time the activity is set.

So ShowLog removes and disposes any existing viewer and stops if the activity is null. Otherwise it creates a new viewer docked to the right, calls Init with activity.ActivityBaseId and a 365-day window, wires ContactClicked to App.MainForm.ShowContacts, and calls LoadTree. Docking order matters. I place the viewer at child index 1 so it docks before the fill control and sits beside the notes rather than over them. The index is worth checking against the existing controls. The null case matters because clearing the selection must not leave a log from the previous activity on screen. The other flags passed to Init are probably display options, and I should confirm what each one means.

A test should create an activity, show it in the panel, save, and confirm that "Importance is now Must" is not yet in the log. Then it changes cmbImportance in detailsCore, saves, reloads the tree, and expects that text to appear. The log skips changes made in the first minute after an activity is created, so the test has to backdate Created.